The OS2 kernel-awareness view models compare the target pointer size against bare literals 2 and 4 in many places. These include the mailbox address truncation and name-pointer reads, and the same checks in the mutex, semaphore, timer, task and memory-partition screens. The meaning of these numbers is implicit and scattered. The comparisons should read against one shared, named definition of the supported pointer widths, with no change in behaviour.

In the mailbox view model, OSPtrSizeValue is compared with 2 and 4 in two places. The first truncates symbolMemoryAddress to ushort or uint so it matches pointer values read from the target. The second decides whether the name pointer is decoded with BitConverter.ToUInt16 or ToUInt32 before AskForPointer is called. Any other width leaves the address unchanged and never requests the name. The same literal pattern repeats across the mutex, semaphore, timer, task and memory-partition screens. Only comments say that the 2 and 4 are byte counts for the OS pointer size, and nothing keeps them consistent with each other.

I'll point every comparison at named values on OS2_KA_UtilMethods: OSPtrSize2_ValueInBytes and OSPtrSize4_ValueInBytes. That class is probably the natural shared home for these view models. I could add a local constant per file, but that would just scatter the definition again. I could also turn the branches into a switch or a helper that decodes a pointer. That is tempting, but it changes structure in many files at once. Keeping the if/else shape keeps this a pure rename of the comparison operands. The constants must equal 2 and 4 exactly, or the truncation and decode paths silently stop firing. A test should pin down three things: a 2-byte width truncating 0x12345 to 0x2345, a 4-byte width keeping the low 32 bits, and any other width leaving the address unchanged with no name request. Other files in the project probably still compare against the literals and need a look.